The missing-level-text dialog that opens from the ACBC alternative-specific rules editor does not get what it needs. It should open with a copy of the exercise's attribute list and a copy of the project list data, so edits made in the dialog stay off the live exercise until they are confirmed.

Right now the rules callback builds an unqualified ACBCAltSpecMissingLevelTextForm and calls Initialize(_lighthouseProject, Exercise.AttributeListManager.Clone()). It passes the project and a cloned attribute list, but nothing for list data. The form in BRASATEC.ZaldeVia.Forms is the one the other ACBC code already uses; the ZaldeVia control imports its static members. It probably wants its AttributeListManager and ListManager set as properties rather than a project handed to Initialize.

I'll fully qualify the type so the right form is picked. I'll set AttributeListManager to a clone as before, and ListManager to a clone of this control's ListManager, cast to BRASATEC.ZaldeVia.Classes.ListManager. That cast throws if the instance is some other ListManager type, so the property's real type still needs a look. Handling the result after DialogService.Show stays the same. A test should check that changes made in the dialog and then cancelled leave the exercise's attribute list and the lists untouched.